The fxbjy view, like several others in the View project, writes its change-reason lookups against a bare `Unity.GenericKV<...>`. That short name no longer resolves cleanly now that the shared helper types are meant to come from the IxvoLia libraries. The view should refer to the same `GenericKV` type that `JTableSettingHelper.Instance.getFxbJYInfoList` hands back. It should keep building and keep choosing change reasons exactly as before, and it should match the other views that are being moved over the same way.

In this view the change-reason code calls `JTableSettingHelper.Instance.getFxbJYInfoList`. It does so once with "00" and once with `currentSelectedItem.DQDM`. Each call returns a list of nine-key `GenericKV` rows. The code filters that list with `Where`, and when a match exists it takes the first one and reads `Key9` from it. Every local that holds these results is declared as `Unity.GenericKV<...>`. That partial name only works while some enclosing namespace or using brings a `Unity` in. Other views are being moved the same way: jybdsm, dbsc and jblr go to `IxvoLia.Unity.GenericKV`, and glbcx and bbdb go from `Beldevo.Year_2017_Rep.Common.DataTableEx` to `IxvoLia.Common.DataTableEx`. So the bare name is now either ambiguous or points at the wrong assembly's type.

I considered adding a using alias at the top of the file, the way dbsc and glbcx alias `ZBDataTableEx` and `DataTableEx`. That would also work. Spelling out `IxvoLia.Unity.GenericKV` at each of the five declarations is more explicit, though. It also matches what jybdsm and jblr do for `GenericKV`. I am only changing declared types. The filters, the `Count() > 0` check, picking element 0, and reading `Key9` all stay as they are.

The declared types have to match whatever `getFxbJYInfoList` returns, so I still need to confirm that the helper's return type is the IxvoLia one. If it is not, the `List<>` assignments will fail to compile. Other files that still use the bare `Unity.` form need the same treatment. For testing, a build that passes is the main signal. After that, a quick check that selecting a region still fills the change-reason dictionary from the settings rows, just as it did before.